When an image annotation is deregistered, or when every image window is cleared, the image window is only hidden or dropped from the dictionary and never disposed. Its form and picture stay alive. Repeated playback therefore leaks window handles and images. Deregistered or cleared image windows should be released.

Today the clearing loop walks `_imageWindows.Values`, calls `Hide()` on each `Forms.ImageControl`, and then clears the dictionary. `DeregisterImageWindow` only removes the entry keyed by `(int)annotation.iId`. Neither path calls `Dispose`, so each window's handle and its picture box image are held until finalization, if that ever happens. The fix is to dispose each window where it leaves the collection. In the loop that is after `Hide()` and before `_imageWindows.Clear()`. In `DeregisterImageWindow` that is inside the existing `ContainsKey` guard, just before `Remove`, so a missing id is still a no-op.

Disposing a window might push a null image back through the `Image` setter, and that setter currently calls `ResetImageDimension` unconditionally, which throws on null. That setter probably needs to skip the resize when the value is null. A test should check that after deregistering, the window reports `IsDisposed` and is gone from `_imageWindows`, and that a second deregistration of the same annotation does nothing.